The main window has no working ribbon. Users cannot reach the data, table, import/export, project, design and report tabs or use their buttons, such as showing the main table or opening the home page. Opening a project passed on the command line crashes the window if the file can't be read. Closing the window silently loses unsaved grid edits. The window needs a usable ribbon, a clear message when a project fails to open, and saving on close.

Right now MainForm's constructor only runs InitializeComponent, sets Instance and registers the message filter. Nothing builds the ribbon, so the window has no tabs, no application menu and no quick access toolbar. RibbonCreateor will build these from the form it is handed: it adds the controls to the form and wires Grid.ApplicationMenu, Qat and ConfigBar. So I create it in the constructor right after InitializeComponent and setting Instance, when Grid already exists, and keep it in a Friend field named Ribbon. Tests and the save button can then reach it through MainForm.Instance or the form itself.

MainForm_Load calls ProjectFunction.OpenProject and then ShowTables on the first argument with no guard. A bad path or corrupt file throws out of Load, and SystemReady is never set. I wrap both calls in a Try. On failure I show a message box with the path and ex.Message, then still set SystemReady. On closing I call Grid.EndEdit first so a cell still being edited gets committed, then ProjectFunction.SaveProject. This is the same sequence the ribbon's save button uses. I still need to check how SaveProject behaves when no project was opened.

The tests should pin down four things: the six tab captions in order, the ribbon being visible, 显示主表 bringing back page 0 and the main table, and 主页 opening nothing when HomePage is empty.